The Graph Properties dialog is spread over several partial-class files that have drifted apart. Each file guards its change handlers with a different flag, so when the dialog fills its controls from the plot, handlers in other files still fire. They treat the fill as user edits, enable Discard and write values back into the plot. Several calls also use routine names that the other parts no longer define. The dialog should load, refresh and reload a plot without side effects. It should also show the right curve and note lists when another window becomes active while it is open.

In this file every change and focus-loss handler checks "If amp Then Exit Sub". The refresh button and updateGraphParameters set amp while they write values back into the controls. The other parts of GraphProp guard their handlers with different flags. One uses a private `updating` flag. get_all_graphdata sets `initializing` before it writes any control. So when get_all_graphdata fills the form, amp is still False. The curve colour, clip, column, axis and font handlers here all run against the plot as if the user had edited them. The same mix-up works the other way for handlers guarded by `updating`. The root cause is one concept under three names.

I will fold all of them into one flag, suppressEvents, and use it in every partial file. I could instead keep the separate flags and set all three at each entry point. That would keep the form tied to three booleans that must always agree, and the next new handler would pick one at random again. One flag that every handler checks is simpler to reason about. The other flags here get names that say what they do. The unclear pairs amw/amv and CD0A0/BD0AA become txtXlabelChanged, txtYlabelChanged, txtXunitChanged and txtYunitChanged. These mark that the user typed in a label or unit box, so the focus-loss handler applies it only then. amx and amy become suspressXrangeUpdate and suspressYrangeUpdate. The centre and span key and focus handlers set them; the Xmin and Xmax handlers clear them. I still need to confirm where they are declared and read, probably in the code that saves graph parameters, so the readers follow the rename. The TextChanged handlers that set the label flags must use the new names too.

The same drift shows up in routine names. This file calls getNumberOfCurves, modifyNoteXco, modifyNoteYco and modifyNoteTitle. The rest of the class now works with updateCurveList, handleNoteCoordinates, handleNoteYcoordinates and writeNoteTitlesToLbx. In the other files, set_graphparams becomes updateGraphParameters, updateNoteListBox becomes updateNoteList, and loadcurveAndUpdate becomes LoadCurve2FirstCol. I will check that each target exists once, with the signature these callers expect.

One flag across the whole form brings a risk: if anyone leaves it set, every handler in the dialog goes dead. get_all_graphdata has an early Exit Sub when there is no active plot. It must clear suppressEvents before leaving, or the dialog stays frozen. The routine that writes a curve's data file ends with getCurveParameters, which fills controls, so I will wrap that call in the flag as well. The set/clear pairs are plain assignments, not a counter. A nested call that clears the flag would re-enable handlers early, so I will keep these sections flat.

There is also a list-sync gap. get_all_graphdata rebuilds the curve and note lists only when asked. If a new window becomes active while the dialog is open, the list boxes keep the old plot's items. I will also rebuild when either list's item count differs from the active plot's CurveList or NoteList count. Both parameters become optional, defaulting to False, so plain refresh calls stay short.

Tests should pin down the following. Filling the dialog from a plot, whether by opening, refreshing or switching windows, leaves the plot's properties unchanged and does not enable Discard. After the no-plot path, handlers respond again. Typing in a unit or label box and leaving it applies the change, while just passing focus through does not. Writing a curve to a file does not re-trigger the curve handlers. The curve-list menu actions still select the newest curve after loading: single load, multiple load, all columns and the first-column load.